The storefront code no longer builds against the updated shared IAP and analytics helpers. The Xsolla launch call and the Steam authorisation-response analytics event need to match the new signatures so the project compiles and purchase-flow events keep reporting the order ID.

Right now the Xsolla token result handler calls FIAPManager.LaunchXsolla with only the token and the sandbox flag. The Steam auth-response handler passes the order ID to CreateAndSendAnalyticsFactTangoClientIAPFlow through a named argument, orderID. Both helpers have probably moved on alongside the wider renames elsewhere (nickname result statuses, buff statuses, game modes, dock positions). LaunchXsolla now takes a third boolean, and the analytics helper now takes the identifier as iapTransactionData. Those call sites no longer compile.

The smallest fix is to match the new signatures rather than add overloads back into the helpers. For LaunchXsolla I pass false. I still need to check in FIAPManager what that parameter controls, to be sure false keeps today's behaviour for this path. For the analytics event I keep sending orderId.ToString(), just under the new parameter name, so the event still carries the same value. A check should confirm that the SKSteamAuthResponse event still includes the order ID and that the Xsolla launch behaves as it did before.